The form-framework layer files import namespaces they do not use. Among these are several Telviro.Interfaces.* namespaces and Telviro.Common.Components.Fields. These stray dependencies make it harder to see what each layer really depends on. They also get in the way of building and testing the layers on their own. The imports should list only what each file needs.

The configurable-fields form file, in namespace Telviro.Common.Layers.UserInterfaceLogic.ConfigurableFieldsForm, imports Telviro.Interfaces.Common.Layers.UserInterfaceLogic.ConfigurableForm, Telviro.Interfaces.Common.Components.Messages, Telviro.Interfaces.Common.Layers.UserInterfaceLogic.FieldsForm and Telviro.Common.Components.Fields. I believe nothing in the file refers to them. The message types it uses probably come from Telviro.Common.Components.Messages, which stays imported. Delegates such as DTaskHandler now sit in Telviro.Common.Layers.UserInterfaceLogic.BaseForm alongside CUIF_InterfaceCore, so that import stays. The remaining Interfaces imports for UserContextForm, BaseForm and ConfigurableFieldsForm also stay, since the form still implements or refers to those interface types.

I'm removing only the unused imports and leaving the file's code as it is. Neighbouring layer files get the same cleanup. The dependent-controls file drops its Interfaces Messages and DependendControlsForm imports. The check I'll rely on is that the project still compiles with no ambiguous or missing names. The new xunit tests should also build against these forms. They cover HandleMessage running tasks in registration order and then the event, the first returned message stopping the run, and an unknown message id answering null.